Object type codes are hard-coded as bare numbers across game objects. In the wood crate, the dropped-item choices and its own save code are magic numbers, so it is easy for them to drift from what the loader expects. Each object kind should have one shared, named code.

Right now the wood crate's SpawnItem compares item_index against literal 1, 2 and 11 to choose between a HealthPack, a PoisonPack and a Vortex. GetSource returns literal 6 as the crate's own type code, and a comment explains what it means. The drop codes are the same numbers those item classes pass as their own GameObjectSource type, and nothing ties the two together. A renumbering in one place would silently break crate drops or saved games. The other objects (metal crate, ball, cannon, bosses, laser, cursor and so on) have the same problem, so I am fixing all of them together rather than only this file.

I am using named entries in a shared Constants class, one per object kind, instead of per-class fields. That way the crate's drop check and the item's GetSource read the same value. The comments that only restate the number can go. The values must stay exactly as they are now, or existing saves will stop loading. The existing health pack note, which says type 1 loads as a Ball, still needs a look. A test should save and reload a wood crate and check that it comes back with the same type code and item_index. It should also check that each supported item_index spawns the matching item.